Two write paths put the wrong bytes on the board. On the UDP tab, typing fewer data bytes than the chosen length overwrites the rest of the range instead of writing only the bytes typed. On the SYSAFEN tab, leaving the MAC address empty shifts the IP address, port and later fields to the wrong offsets. An empty MAC should be written as zeros, with every later field kept at its own offset.

In the UDP write handler, the data text is parsed two hex characters at a time into wrdata, and the loop stops once it reaches byLen. The whole wrdata buffer is then passed to m_sibcp.Write, so probably any slots past the parsed bytes still go out and overwrite the board, most likely with zeros. The fix is to resize wrdata to the parsed byte count just before the write, as the nearby comment says: only the bytes parsed are sent. That is simpler than stopping the user from typing fewer bytes than the length.

In the SYSAFEN write, index moves forward only when a field parses. An empty MAC leaves it where it was, so the IP, the TCP port and the fields after them all land too early. The buffer starts out zeroed, so a field that is skipped already reads as zero. The only fix needed is to set index to 24 before the IP and to 28 before the TCP port. I should check whether any later fields also depend on a running index.

For the tests, I first fill 0x300 with a four-byte pattern, set the length to 4, type "AA BB" and write. The range should then read AA BB followed by the pattern's last two bytes. For SYSAFEN, I clear the MAC and write without E2PROM. Then I check that the six bytes at 0xFFFFFF12 are zero, that the IP at 0xFFFFFF18 still reads 127.0.0.1, and that port 6000 is still at 0xFFFFFF22.